When a file download hits a network error, the client retries immediately in a tight loop. Worse, it keeps "reconnecting" even when the server sends back an error response, which can never succeed on retry. Server errors should be surfaced, and retries after real network drops should wait briefly first.

Inside the download retry loop, both IOException and System.Net.WebException are caught the same way. Each reports "Unstable connection, reconnecting..." through RaiseFileProgress and then loops straight back to another attempt. There are two problems with that. No delay means that on a flaky link the client hammers the server and burns CPU. And a WebException whose Status is ProtocolError is an actual HTTP error answer from the server, not a dropped connection, so retrying it just loops forever while showing a misleading message.

My plan is to name the WebException and rethrow when its Status is ProtocolError, so the caller sees the server's error. I'll rethrow rather than wrap it so the response details survive. For the remaining transient cases, both handlers will sleep for one second after reporting progress. A fixed pause keeps the change small compared to a backoff scheme. The Thread and WebExceptionStatus types probably need using directives, so I should check the file's imports. A test should check that a ProtocolError propagates without any retry, and that a timeout or connection failure still gets retried.